The login and lock screen still uses the old service proxy types under LordaliaWCF: users, app-type and method enums, and device info. The rest of WelroVex, and the data layer it calls, now work with the shared BelraBex model types, so this form no longer fits what SdlCache and SdlDB.DBServer hand back. Its super-password and float-amount calls also point at old locations. The screen should build against the shared types and behave as it does today. That covers who appears in the user list, super-password and day-end handling, float entry, and device registration.

Today the form's user list walks SdlCache.Users as LordaliaWCF.SdlUser. It skips inactive users, and when SdlDB.CurrentApp is the Pos app it also skips anyone whose AuthApps lacks the Desk flag. At login it fetches the super password from SdlCache.getSuperPassword. If the typed password is not the super password and the server says a day end is due, it checks ActiveUserMayExecute for PerformDayEnd and MayLogin. It saves the active user's LastLogin through DBServer.SaveUser by ref. It may open SharedUtils.SuhAmountTendered to collect a float. Finally it registers the machine, returning a LordaliaWCF.DevicesDeviceExecuteInfo from SdlDB.InsertNewDevice.

All of those types now come from BelraBex, as the other forms already show: SdlUser, Enums.ShAppTypes, Enums.ShMethods, and a nested Devices.DeviceExecuteInfo in place of the flattened DevicesDeviceExecuteInfo name. Once SdlCache and DBServer return BelraBex objects, the old names either fail to compile or no longer match. The ref parameter in SaveUser is strict about this, because a ref argument has to be exactly the parameter's type. The super-password helper is now reached through SdlDB, and SuhAmountTendered is reachable without the SharedUtils prefix, so both call sites need updating as well.

I'll keep the fully qualified style the form already uses and just change the root to BelraBex, instead of adding using directives and shortening names. Other files in this namespace still import JalvaVel.LordaliaWCF next to BelraBex, so a bare SdlUser or Enums could probably become ambiguous. Qualified names also keep the edit easy to review. One thing I still need to check is that the unqualified SuhAmountTendered resolves to the intended class from inside WelroVex, and that its FormType.Amount member and four-argument constructor have the same shape as before.

There are a few points where behaviour could drift quietly. The Desk filter is a bitwise test, `(AuthApps & Desk) == 0`. It only behaves the same if BelraBex's ShAppTypes keeps the same flag values. The CurrentApp comparisons against Pos likewise depend on SdlDB.CurrentApp now being the BelraBex enum. Some forms compare CurrentApp against SdlDB.SdlApps instead, so I need to confirm which type this property really has. SdlDB.getSuperPassword has to return the same value the cache helper did, or the day-end bypass and lock-screen unlock change without any sign. The ActiveUserMayExecute overloads must accept the BelraBex ShMethods.

For testing, I'd cover four paths. First, on the Pos app, a user without the Desk flag is left out of the list while an active Desk user appears. Second, the super password still skips the day-end prompt, and an ordinary user with both rights is still offered it. Third, LastLogin is saved and the returned user replaces SdlCache.ActiveUser. Fourth, the float dialog opens for a user with no float and no outstanding cashups. Device registration should also return a DeviceExecuteInfo that the rest of that method reads as before.